This form's constructor refers to its controls by names that no longer match the form's own control fields, so the two no longer line up. Every reference needs to point at the right control again, with no change to which control gets which caption, image, text or visibility. The form also does not take part in the current user's title handling. It should show the logged-in user's name in its title, and keep that name current after a later login, the same way the other forms that are being brought into line do.

The constructor calls InitializeComponent and then sets each control in turn. It sets the banner image and the edition caption. It fills the project and basis rows from the session when HasBasis is true. Otherwise it collapses those rows and shows a notice. Then it sets the filter and info captions, the warning icons and the select button, and hands the form to LoginForm2.CurrentUser.ApplyTo. UpdateThresholdWarning then toggles a warning label. The trouble is that names like headerImage, editionLabel, projectCodeCaptionLabel and the filterCaptionLabel1–7 series do not match the form's control fields. The fields are probably bannerPictureBox, shapeLabel, baseGroupLabel, productCaptionLabel and so on. Until the code uses those names, it does not fit the form.

The fix is a one-to-one rename. Each statement keeps the same string-table index, the same session property and the same Visible value, and only its target changes. A few mappings need care. The session's ProjectCode goes into baseGroupBox. NormalizeCode(session.Basis) goes into clauseBox, Quantity into lotBox, Unit into dateBox and Description into baseGroupNameBox. In the no-basis branch, the notice label becomes analogousColorsLabel, and the two rows that collapse become clauseLayout and contentLayout. The mass-unit text goes to sourceTankLabel. The select button becomes columnsButton in every place it appears: the background bitmap, the ButtonStyling.ApplyFlatStyle array, the hide when entries exist, and the tooltip. The threshold warning becomes matchTitleLabel, both for its translated text and for the two Visible assignments in UpdateThresholdWarning. Those assignments still show the label when num is less than filter.ComputeAmount() and hide it otherwise. Some of the new names read oddly for what they hold, but I keep them to match the fields and do not rename the fields themselves.

One quirk carries over. The old code set descriptionLabel.Visible twice, and the new code sets baseGroupNameBox.Visible twice. That is harmless, so I leave it alone and do not tidy it in a pure rename.

The user call is a real change in behaviour. ApplyTo was documented as applying user-specific settings after the visibility defaults, so they had the final say. I replace it with CurrentUser.RegisterForm(this), which registers the form so the user's name is added to its title now and after a later login. The other form being changed makes the same swap away from ApplyPermissions. Its Auth object becomes a DocumentStatusView with IsMatched, and Configuration.Basis becomes Notes. So this is part of a wider move, and the rest needs its own check. I still need to confirm that nothing on this form relied on ApplyTo hiding or disabling controls. If something did, the basis branch, the fixed Visible settings, the moderator, read-only and super-user branch and the entries check are now the only ones deciding visibility in this constructor. Registering also probably keeps a reference to the form. I should look at whether registration is undone when the form closes, so a later login does not touch a disposed form.

Placement matters less now that the call no longer overrides visibility. Even so, I keep it after InitializeComponent and after Text is set from string 9437. That way the user's name is added to the final title rather than being overwritten.

Tests should construct the form both with and without a basis. With a basis, each caption and box should be visible and carry the session value. Without one, the notice should be visible and the clause and content rows should have zero height. The title should hold the translated text plus the user's name, and it should change after a simulated re-login. columnsButton should be hidden when entries exist, with countLabel shown. matchTitleLabel should be visible for an amount below ComputeAmount and hidden at exactly the minimum.